The push-to-talk microphone session needs a way to be created with a chosen capture device and a tail, so the mic stays open briefly after key-up and the last words are not cut off. Tests also need to run it without opening a real WASAPI microphone.

MicrophoneUtteranceSession already has PrepareAsync, which opens the push-to-talk stream early and leaves frames with a capture gate until the utterance starts. It also exposes Channels and AudioLevelChanged. It has no constructor that takes the device, the post-key-up tail, or a replacement capture source, so none of that state has a place to be set up. I will add a constructor taking a nullable deviceId, a TimeSpan tail, and an optional Func<IAudioCaptureSource>. It fills in the capture gate and the recognition gain, gives the session an "utterance-" plus GUID Id, and sets its display Name.

I am choosing an injectable factory over a separate test-only subclass. When no factory is passed, it falls back to CreateRealCapture, so production code passes nothing extra. I normalise the inputs at the door. A null deviceId becomes empty, and surrounding whitespace is trimmed. A tail that is zero or negative becomes TimeSpan.Zero, so later timing code never sees a negative delay. Tests should pin down four things: that a negative tail clamps to zero, that a padded device id is trimmed, that the supplied factory is used instead of the real microphone, and that each session gets a distinct Id with the expected prefix. Callers that build the session still need a look to pass the configured device and tail.